Two bugs show up in multiplayer HORSE and in game restarts. When a player makes a free shot, it correctly becomes the shot to copy, but the turn does not pass to the other player, who should be the one copying it. Also, starting a new game does not fully clear both players' remembered aim-arrow scale and rotation, so stale arrow state carries over. Both should behave correctly.

In the MultiplayerHorse branch of the end-of-shot handling, a made free shot sets horseState to Copy and raises horseReplayRequired, but leaves shotsRemaining alone. The turn only passes when the shooter runs out of shots, so the shooter probably keeps the ball and ends up copying their own shot. Setting shotsRemaining to 0 right there uses the existing turn-end path and does not need a second switching mechanism. I need to check that the code reading shotsRemaining treats zero as end of turn and then hands Copy to the other player. The miss branch stays as it is.

In the reset block, the prev-arrow fields look like a copy-paste slip. player gets its head scale and shaft scale reset, but its head rotation line actually resets player2, and its shaft rotation is never reset. player2 only gets the two rotations. I'll reset all four fields for each player. A test should make a free shot in HORSE and check that the other player is now copying, and check that every prev-arrow field on both players is cleared after a restart.